Every command class built on the shared generic command base reaches its typed byte overlay through a member called `ConfigStore2`. The name says nothing about what the member is. It is simply the command's own data section. It also reads as if a first store existed somewhere. Anyone working in the calibration, log, diagnostic, time-sync or value-table commands has to stop and work out what it means. I want that member to carry a short name that plainly means "this command's overlay section", used the same way in every command. Behaviour must stay exactly as it is.

Today `CalibrationProfile` pins parts of its `MixedFieldOverlay` through `ConfigStore2`. `Whole` is used for equality and `ParseResponse`, and `Head` and `Tail` for replay and the indexed getters and setters. The other commands do the same with their own overlays: `Bytes512` and `Words256` in `LogReader`, `Payload` in `ValueTable`, `BlockBytes` and the status words in `DiagnosticCommand`, `RecordBytes` and the word fields in `TimeSyncCommand`, and `wc` in `TestService`. The byte logic is right. The only problem is the access name, which carries no meaning.

I'm renaming the member on the base class itself rather than adding a second, better-named accessor and keeping the old one. Two names for the same storage would leave readers guessing whether they differ. The command classes shown are internal or sealed, so the users are probably all inside this project and can be updated in one pass. The member has to keep the same kind, which is probably a plain field on the base; I still need to check its declaration. The `fixed (byte* p = X.Whole)` statements take the address of fixed-size buffers inside it. That compiles only while the path goes through a field of a movable object. If the member became a property returning the struct, every one of these pins would stop compiling.

Because the pointer code stays byte-for-byte the same, the risks are in what surrounds it. Every command derived from the base has to move to the new name, including files I haven't opened yet. The compiler will catch any that are missed. Comments that name the storage also need a look. `DiagnosticCommand`'s comment says the copy lands in the block starting at `aaqs`, a name that is unclear. It should point at `BlockBytes` instead.

A build proves the rename is complete. I also want tests that pin down the behaviour so it stays identical afterwards. For `CalibrationProfile`, equality should depend only on the first 11 bytes. `ParseResponse` should copy input bytes 12 down to 2, in reverse order. A stored `Tail` byte of 95 should read as -5, and writing -5 should store 95. Equivalent checks on `ValueTable`'s offset of 100 and `LogReader`'s 512-byte equality would cover the other commands.